The report log dialogs describe output formats and file formats with names that no longer fit how the entries are displayed. The output-format values are named after kinds of log, such as injection result log, sheet log, file format log and output format file, while the dialog actually lists rows by grouping mode. Some file-format values use a different naming style from the others. The model is getting clearer names that follow the grouping mode and the file type, and these report log views need to keep building and behaving exactly as they do now.

This view fills a ListView with file log entries in two groupings. When grouping by injections, it removes an earlier single-file row unless the entry concatenates files or is an external program, then adds a row using fileLogItem.ToString with the injection-result output format. When grouping by file formats, it looks up an older row for anything that is not a program entry. A concatenated file seen a second time gets the sequence icon and the "output format file" text. Everything else gets the "file format log" text. The GetImageKey and GetFileFormatName switches map each FileFormat value to an icon key and a resource string. Near the end, a condition decides whether a log item points to an output file, which requires a file name, a successful report, and a format other than Program, AnDI, RAW or SLD.

The reason for the work is in the model. The FileFormat enum and FileLogItem.OutputFormat are being renamed. Excel becomes Xls, PDF becomes Pdf, TextResults becomes Txt, TextRawData becomes TxtRawData, and Program becomes ExternalProgram. The output formats change from log-type names to the grouping they serve: GroupByInjections, GroupByFileFormats, and GroupByFileFormats_ConcatenatedFile for the sequence row. The sheet log view changes in the same way, from SheetLog to GroupBySheets and from InjectionResultLog to GroupByInjections. This view uses the old names, so it stops compiling until it follows along.

I want to do a pure rename here and not rework the logic. An alternative would be to keep the old names as aliases in the enums so this file could stay as it is. That would leave two names for the same value and defeat the point of the cleanup. I am also leaving the resource strings alone. Resources.FileFormat_Excel, FileFormat_PDF, FileFormat_TextResults and FileFormat_TextRawData keep their names and still map to the renamed cases, because changing resource keys would affect localization and is not needed. The same applies to the image keys: ImageKey_Excel, ImageKey_Pdf and ImageKey_Txt keep their names.

The mapping has to stay the same. Txt and TxtRawData both still lead to ImageKey_Txt, and each still gets its own display name. ExternalProgram has to replace Program in every place the old value was checked: the single-file removal check under injection grouping, the skip of the old-row lookup under file-format grouping, both switches, and the output-file condition. If I miss one, the code fails to compile, so nothing should drift silently. I need to be careful that the concatenated-file branch gets the concatenated format and not the plain GroupByFileFormats, because the two render different text. Whether the plain format and the concatenated format still render the same text as before depends on FileLogItem.ToString, which I still need to check.

Beyond this view and the sheet log view, every other user of these enum values needs to be updated as well. That probably includes the report export code that produces the log items, and possibly any persisted or serialized use of the enum names. If FileFormat values are stored by name anywhere, such as in settings or report definitions, a rename would break reading old data. I need to confirm that before going ahead.

For tests, I would pin the visible behavior. GetImageKey and GetFileFormatName should return the same key and resource for each renamed value as they did for the old one. An external-program entry should never replace an earlier row in either grouping. A concatenated file seen twice should give a single sequence-icon row with the concatenated text. Entries with ExternalProgram, AnDI, RAW or SLD format should not be treated as openable output files.